The Modbus ASCII master's frame-building code casts the slave address to a byte even though it is probably a byte already. This redundant conversion adds noise and hints at a type mismatch that isn't there. The code should read cleanly while producing exactly the same frames.

In both frame builders, the code assigns the slave address to the local byte `DD` through an explicit `(byte)(SlaveAddr)` cast. It then appends `DD` as two hex digits after the ":" start character and adds it into the `LCR` longitudinal redundancy sum. If `SlaveAddr` is already a byte, the cast does nothing, and a plain assignment reads more honestly. The compiler will confirm this: if `SlaveAddr` were any wider type, dropping the cast would fail to build. That is a useful check in itself, so I plan to rely on the build rather than keep a defensive cast.

Nothing about the output changes. The hex text of the address and its contribution to the LRC stay byte-for-byte the same. I am touching only the address assignment in these two places. The `(byte)(0x10)` function-code cast nearby is also probably unnecessary, but it involves a literal and I'll leave it alone for now. A test should build a frame for a few addresses, including 0 and the top of the range, and check that the ASCII string and LRC match the values computed before the change.